Printing through Printer produces blank pages. The print handler walks every PrinterElement on the current page but draws nothing. Each element's background, image, text and border should appear on paper, honouring its padding, alignment and resize-to-fit settings, so printed documents actually carry their content.

The page-print handler takes e.Graphics, loops over Printing[Index].Elements with an empty body, then increments Index and sets HasMorePages. Pagination works, but every page comes out empty. I'll fill the loop body straight from each element's properties. First I paint BackColor over Bounds. Then I compute an inner rectangle by shrinking Bounds by Padding on each side. An Image goes into that rectangle: stretched if ImageResizeToFit is set, otherwise placed with Draw.Align using its native size and ImageAlignment. Text is drawn with DrawString into the inner rectangle, using elem.Font or InBuilt.GetDefaultFont() when none is set, and a StringFormat whose Alignment is TextAlignment. The border goes last, and only when BorderWidth is above zero, so it sits on top of the content.

Null Image and null Text are skipped. The brushes and pens are created per element and not disposed, and that is worth tidying up. A test should print two pages to a PDF queue and check the page count and that each page's text is extractable.